The watch field definitions across our watch types don't use one set of names. The same ideas appear as Help in one place and Description in another, or as Minimum and Maximum here but a shorter spelling elsewhere. The SQL compare watch type should match the one shared naming the other watch types are moving to, so every field list reads the same and keeps building.

The SQL compare watch type builds its field list with the positional WatchField form plus a few named arguments. Help carries the hint text on DatabaseB, Tolerance and IncludeDetails, and Minimum and Maximum set the bounds on Tolerance and ConsecutiveChecks. The shared field record is being settled on one vocabulary. The DHCP scope type already uses Min and Max, Azure DevOps uses Default and Hint, and the scheduled report type uses Key, Kind, Default and Max. So this file's named arguments stop matching the record and have to follow. I'm only renaming. The hint text, the defaults and the bounds stay as they are: Tolerance keeps 0 to 2_000_000_000 and ConsecutiveChecks keeps 1 to 100.

I'm keeping this file's positional arguments, including the kind given as a string like "Text" or "Number". The DHCP type uses the same shape, but whether the string form still binds to the renamed record probably needs a look rather than an assumption. Rewriting every entry into fully named form would be churn with no benefit. Other watch types that still use the old names need the same treatment. A test should check that each field's hint, minimum, maximum and default come through unchanged after the rename.